The Word add-in and the Outlook add-in each carry their own copy of the same behaviour. Both guard against overlapping login requests and re-run authentication. Both open the settings dialog at 700 wide with height fitted to content. Both read and write the task pane width from the Word width setting, and both hold their own PwaService. The copies have already drifted: the service property has a different name in each add-in. Any fix to login handling or the settings dialog currently has to be made twice. The shared behaviour should live in one place that both add-ins use, with each add-in keeping only its own way of authenticating.

Today WordAddIn and OutlookAddIn each implement ITaskPaneSettings. Each creates a PwaService in its constructor and registers for LoginRequestedMessage, which calls OnLoginRequested. That method is an async void guarded by a _handlingLoginRequest flag. It sets HasAccount to false on the settings instance, yields, calls AuthenticateUser, and clears the flag in a finally block. ShowSettingsDialog builds a WinSettings around a SettingsViewModel with Width 700 and SizeToContent.Height. The two task pane width methods map to UserSettings.TaskPaneWordWidth. The bodies match line for line. The only differences are the service property name (PwaService in Word, PritenoService in Outlook) and the settings class the login handler writes to (PwaSettings in Word, PritenoSettings in Outlook).

The one part that truly differs is AuthenticateUser. Word reads IsFirstLoad before calling the onboarding authenticator and does extra work afterward. Outlook just returns the authenticator's result. That points to an abstract base class in BrideDor.ApplicationShared. The base implements ITaskPaneSettings, owns the PwaService through a property initializer, holds the guard flag, implements OnLoginRequested, ShowSettingsDialog and the width methods, and declares AuthenticateUser abstract. Both add-ins then derive from it and override AuthenticateUser. Composition through a helper object was an option, but the login handler has to call back into the add-in's own AuthenticateUser, and both classes already expose these members publicly. Inheritance keeps the public surface the same without adding delegating stubs. Neither class has another base class, so nothing stops this.

Several other things have to change with it. The Word constructor drops its PwaService assignment, and so does Outlook's. The property initializer runs before the derived constructor body, so PwaService is set before the Messenger registration and before anything reads it. Outlook's PritenoService property goes away, and OutlookWindowManager's AnalysisViewModel construction has to use OutlookAddIn.Current.PwaService instead. I still need to look for any other callers of PritenoService. The using directives for Task, System.Windows, the settings view model, the dialog namespace and PRITENOUtils.Settings are no longer needed in the two add-in files.

On edge cases, the shared handler writes HasAccount on PwaSettings.Instance. Outlook's copy wrote it on PritenoSettings.Instance. I need to check that these are the same singleton, or at least that Outlook is fine with the shared handler using PwaSettings. If they are separate, Outlook's behaviour changes. Re-entrancy is unchanged: the flag is now per instance of the base, and there is one add-in instance per host. An exception from AuthenticateUser in the async void still escapes just as before. That is not something to change here.

Tests should check four things. A second login request while one is in flight does not call AuthenticateUser again. The flag clears even when AuthenticateUser throws. HasAccount is set to false before authentication runs. The width getter and setter round-trip through TaskPaneWordWidth. A small test subclass of the base with a counting AuthenticateUser covers the login cases for both add-ins at once.